The table classes in TELLERA.PMU build their column definitions with mixed enum spellings and table states. Some use Int, some INTEGER, some dtInteger. Some start as New, some as InProgress, Undefined, tsNone or Persisted. EDMDSource should follow the same single naming the other table classes are moving to. Then every table declares its schema the same way and compiles against the shared ENDBTableState and ENDBDataType.

Today the EDMDSource constructor passes ENDBTableState.New to the base table constructor. It declares its four columns as ENDBDataType.Int: MD_SOURCE_ID as the key, then PAGE_ID, SET_NUMBER and MD_SOURCE. Sibling classes use other spellings for the same idea. EDCDSource has dtInteger and tsNone, EDTOUSource has INTEGER, and EDScript has Int with Undefined. So this file is probably one of several that must move together onto the same member names: Created for the initial table state and Integer for plain integer columns. I am matching what EDCDSource, EDTOUSource, EDScript and EDRateLabelSSWG now use, not inventing a local alias. That keeps the source tables (MD, CD, TOU) uniform.

The column arguments stay as they are: the key and nullability flags, the table name, the version 1 and the true flag. Only the enum members change. I still need to check whether anything reads the table state at construction and relied on New meaning something different from Created. Other files I haven't touched may still use the old names. A build plus a test that constructs EDMDSource and checks it has four integer columns with MD_SOURCE_ID as the only key would pin this down.